The change-password dialog looks wrong. It sits inside a WPF host window, so there are two title bars and two close buttons, and dragging the dialog by its own title bar doesn't work. The dialog should show with only its own title bar and close box, drag properly, and open centered as a modal.

Right now ChangePassword builds a ChangePasswordForm and wraps it with Dialogs.Host, passing a title and the control's size padded by 16 and 40 for the host chrome. The control already has its own title bar and close box, and its drag logic moves its ParentForm. Inside a WPF host there is probably no WinForms ParentForm to move, so dragging fails and the host's frame duplicates the control's chrome. I could try making the host window borderless, but dragging would still need a WinForms parent. So I'll put the control in a plain System.Windows.Forms.Form with FormBorderStyle.None, ClientSize equal to the control's size, centered on screen and kept out of the taskbar.

I'll wire CloseButtonEvent to form.Close and call ShowDialog so the dialog stays modal. The padding guesses are no longer needed. Without a host there is no window owner, so I should check that it still opens in front of the main window. A manual test should confirm three things: a single title bar, dragging that moves the window, and the close box dismissing the dialog.